Two text-editing helpers misbehave. Inserting text at a position shifts the caret or selection when it sits before the insertion point, and leaves it alone when it sits at or after it, which is the reverse of the documented behaviour. Fetching a line's text can drop a real character or keep a stray carriage return. Both should behave as documented.

The insertion helper records `selectedStart` and is meant to push it forward by `内容.Length` only when the selection begins at or after the insertion index (`文字位置 - 1`). The comment says this, and it gives the caret-10, insert-at-3 example. The condition is inverted, though: it adds the length when `selectedStart < 文字位置 - 1`. So a caret before the insertion jumps forward, and a caret after it falls behind the new text. Flipping the comparison to `>=` matches the comment exactly, including the boundary where the selection starts at the insertion index and gets shifted.

The line getter takes the next line's first index from `GetFirstCharIndexFromLine` and unconditionally subtracts one. That assumes exactly one line-break character ends every line. With CRLF text it keeps the `\r`. With a wrapped line, where the next line starts with no break at all, it chops off the last visible character. Rather than guessing a fixed count, I check the actual characters. I strip a trailing `\n`, then a trailing `\r`, and guard with `nEndPos > nStartPos` so an empty line cannot underflow. The last-line case using `TextLength` stays as it is. Tests should cover:
- a caret before, at and after the insertion point;
- LF and CRLF lines;
- a wrapped line;
- an empty line.